The interop wrapper files carry `using` directives for namespaces they never reference, such as `AOT`, `Il2CppSystem.Runtime.Serialization` and `Il2CppSystem.Collections.Concurrent`. These trigger unused-using warnings and clutter the headers. The directives should be removed with no change in behaviour.

At the top of this file, the header in the `UnityEngine.EventSystems` namespace imports `AOT`, `Il2CppSystem.Runtime.Serialization` and `Il2CppSystem.Collections.Concurrent`. Nothing in the body seems to reference types from those namespaces. That should be confirmed before deleting them, for example by removing them and checking that the build still resolves every name. The other imports, including `Il2CppInterop.Runtime.Runtime`, the `Il2CppSystem` collections and IO namespaces, and the `IntPtr = System.IntPtr` alias, stay as they are because the wrappers rely on them.

Sibling wrapper files share the same boilerplate header, so I clean them the same way. A few of them also drop other unused imports, such as `Il2CppSystem.Globalization`, `TPPools` and `Il2CppInterop.Runtime.InteropTypes.Fields`. One edge case is that removing a namespace can change how a name that exists in several places resolves. A clean compile, with no new ambiguity errors, is the check that matters here. Runtime behaviour should not change at all, so no new test is needed.